The money transfer dashboard card and several other Android screens carry leftover references that no longer line up with the project, such as unused resource namespace imports and property-name lookups tied to a base type. These should be tidied so the Android project builds cleanly and stays consistent.

This card's view reacts to view model property changes in a switch on the property name. It currently matches `nameof(LifeCycleViewModelBase.HasError)` next to `nameof(LifeCycleViewModelBase.IsBusy)`, and it imports `BelteZo.Droid.Resources`, which probably nothing here uses any more. I'd switch the HasError case to `nameof(ViewModel.HasError)`. That yields the same string "HasError", so the switch behaves as before, and it ties the lookup to the card's own view model. I'll leave IsBusy as it is. The sibling loyalty card needs the same edit, and the unused Resources imports come out of the other Droid files too.

A real test has little to pin here beyond the build succeeding. It might check that raising a HasError change still calls SetViewsVisibility. I should also confirm that HasError resolves on the card's ViewModel type.